The Fanuc backup plugin tests carry their own plumbing for things that every plugin test suite needs. They create and drop a throwaway Firebird database, read the SYSDBA password, and record terminal messages and errors. They also drive a terminal through load, connect and disconnect, host a config control in a form and save its settings, and check the factory's plugin description. Other plugin test suites repeat the same code, so a fix in one place doesn't reach the others. The tests should use shared test helpers for this plumbing and keep checking exactly what they check today.

Right now `BackupDatabase` makes a path under /tmp with a GUID in it. It pulls the SYSDBA password out of /etc/firebird/3.0/SYSDBA.password with a regex, builds a non-pooled connection string, creates the database and the BACKUP table, and on dispose clears pools and drops the database. The test class keeps two lists, `m_Messages` and `m_Errors`, and fills them from the terminal's MessageReceived and LogError events under a lock. `Poll` also asserts that LoadSettings, Connect and Disconnect all return true. The config-control test puts the control in a Form, counts SettingsChanged events, saves FinalConfiguration to settings.xml in the temp dir and loads it back. The factory test checks the name, the style and a 64-pixel icon width.

None of this is specific to Fanuc. Other plugin test projects probably have near-identical copies, so the sensible move is a shared TestSupport library the test project references. It would hold a `FirebirdTestDatabase` base class that takes the table DDL, a `TerminalRecorder` that starts and stops a terminal and collects messages and errors, a `ConfigControlForm` wrapper, and `PluginAssert.Describes`. I'd make `BackupDatabase` a subclass that passes only its CREATE TABLE statement. That keeps its name and its role as an xUnit fixture, so the constructor injection in `FanucBackupTests` stays unchanged. It's better than replacing the fixture type outright.

The helpers have to keep the assertions the tests rely on. `TerminalRecorder.Start` has to assert that LoadSettings and Connect succeed and expose the terminal. `Stop` has to assert that Disconnect succeeds. `Poll` keeps its own SpinUntil with the 25000 ms limit, because the wait condition differs per test. `Messages` and `Errors` have to be lists the recorder locks on itself when it adds to them. The no-response test locks `m_Run.Messages` inside its wait condition, so it only stays race-free if the recorder uses the list as its lock object. I need to confirm that when I write the recorder. Teardown matters just as much: the database base class must still clear pools before dropping, or the drop can fail because a connection is still open.

For the config control, `ConfigControlForm` should build the form, add and show the control, and count changes. It should expose `Form`, `Config` as the IConfigControl and `Control` as the WinForms control. The test then disposes `ui.Form` the way it disposed its own form before. `Saved(settings)` has to do the FinalConfiguration save and reload after the form is disposed, just as the test does now. It needs its own temp location, because the test's `m_Dir` no longer feeds into it. Where that file lives and who cleans it up is something to check in the helper.

`PluginAssert.Describes` should check the name and the 64-pixel icon and return the PluginInformation. The Fanuc test then asserts only the Backup style. The `using` list drops Regex and still needs FirebirdClient, because the database round-trip test still opens an FbConnection itself. The test project file must reference TestSupport.

Verification is the existing suite running unchanged in intent. The no-response message, the five Access ODBC errors, the Firebird rows for part 42, the SqlException path, the saved Oracle and CSV settings with a positive change count, and the plugin description should all still pass. No test should leave a database in /tmp.